Booking saves break or store wrong data when Windows uses a regional format other than US, for example a day-first date or a comma decimal separator. Today's date, departure dates and the due date on the bill can come out with day and month swapped, or the save fails for days after the 12th. The branch cash row can also fail to insert, because its timestamp and amount are written as local-format text. Every form that saves a booking should store the same dates and amounts whatever the machine's regional settings are.

Right now every date this form stores goes through a string round trip. DateTime.Now, txttglberangkat.Value and the departure date passed to ClsSetting.SimpanBON are all formatted with "MM/dd/yyyy" and then read back with Convert.ToDateTime or DateTime.Parse. The only goal is to drop the time of day. The parse, though, follows the current culture. On a machine set to read day first, "03/04/2024" comes back as 3 April instead of 4 March, and any day above 12 fails to parse and throws. That sends the save into its catch partway through. The receivable (pt), the payable (ht), the deposit record (dps) and the booking detail (dp) are all affected.

Simpantrans has two more culture leaks. The caller passes DateTime.Now.ToString(), which is whatever the local short date and long time patterns produce. That text is put straight into a raw SQL literal, and the database server may read it differently. The amount is appended to the same statement through decimal's default ToString. With a comma decimal separator, a value with a fraction adds an extra comma to the VALUES list and breaks the insert. The doc comment on Simpantrans already admits this.

For the dates, the simplest correct fix is to take .Date from the DateTime I already have. It drops the time without a string step, so there is nothing to misread. I prefer this to parsing with an explicit InvariantCulture or ParseExact, because the value never needs to become text at all. SimpanBON and the entity properties already take DateTime, so nothing else has to change for them. For Simpantrans the value really must become text, since the SQL is built by hand. So I format the timestamp as "yyyyMMdd HH:mm:ss" with CultureInfo.InvariantCulture. The compact yyyyMMdd form is read the same way by the server no matter its language setting. The amount goes through ToString(CultureInfo.InvariantCulture), so the separator is always a dot. I also update the doc comment and the inline comments that describe the old round trip, so they no longer warn about a problem that is gone.

The same pattern is copied into several other booking forms. Each has its own Simpantrans with the same bare pNominal concatenation, the same "MM/dd/yyyy" round trips for TglBerangkat, Tanggal and Tgltrans, and the same SimpanBON call. All of them need the same treatment, or the bug just moves to another screen. Each file also needs the System.Globalization import. The decimal.Parse calls on the text boxes still read user input in the current culture. That is what a user typing in their own locale expects, so I leave them alone.

The time fields Jam and JamDari still round-trip through "HH : mm" strings. I don't change them in this pass, but they still deserve a separate look. DateTime.Now.Date keeps the local Kind, and the stored value is the same calendar day the old code gave on a US machine, so US users should see no difference. An amount with no fraction was already fine and stays fine.

A test should set CurrentCulture to a day-first culture with a comma separator, for example id-ID. It should then save a booking whose departure date has a day above 12. The stored TglBerangkat, Tglberangkat, Tgltrans and the date passed to SimpanBON should equal the picked calendar date, with midnight time. It should also capture the SQL that Simpantrans builds for a fractional amount and check that the amount uses a dot and the timestamp matches yyyyMMdd HH:mm:ss. The same checks should pass under en-US.